File sync should download the files that have no local copy yet, several at a time but never more than a set limit. It should report how many have been downloaded and collect any failures as messages, so a long sync shows progress and problems instead of staying silent.

This handler reacts to a directory or file event. It looks up the sync client and topics for the path, logs, and then calls StartFileSync with only the topics. I am extending StartFileSync with a second argument. It is probably the status or progress context that the new bounded download work reports into, since that work counts finished downloads on a SyncStatus and queues error messages. A sync started by a file event has no caller watching for progress, so I pass null here. The other handler that calls StartFileSync with no arguments gets null for both parameters.

I could give the new parameter a default value and leave these callers alone. Passing null explicitly makes each call site show that it chooses not to report progress. That is clearer when the signature changes again. The download side must treat a null status and a null error queue as optional; it already uses null-conditional calls for both. I still need to check the other StartFileSync callers and any interface or mock that declares the method. A test should pin down that a handler-triggered sync with null runs to the end without a null-reference failure.